When the scene changes, panels are cleaned and their instances destroyed, but the panel objects themselves live on. Their next use can start with leftover state from the previous scene. Every panel should start afresh after a scene change, so screens such as the daily video button and its count badge show correct state on reopening.

Today `CleanAllPanels` walks `logics` and, for each `WPanel` whose `gameobject` is not null, calls `DoClean` and `DoDestroy`. The same `WPanel` object stays in the list, so any fields it set during its last use carry over into the next scene unless `DoClean` resets every one of them. Resetting by hand in each panel is fragile. It is simpler to replace the object with a fresh one made by `Activator.CreateInstance(panel.GetType())`. This relies on every panel type having a parameterless constructor, which I should confirm.

Swapping entries is not possible while iterating with foreach, and `logics` is currently exposed from `WManager` only as an `IEnumerable<object>`. I will change that property to return the `List<object>` itself and use an indexed loop. Panels with no live `gameobject` stay as they are. Any other code that holds a reference to an old panel instance would become stale, so that still needs a look. The tests should reopen a level and check the video button's state. When the count is refilled, `Button_ad` is enabled and `Image_video_text` shows 4. When the count is spent, the button is disabled and the badge is absent.